The ribbon's New Project, Close Project and Print buttons do nothing when clicked. New and Close should close every open window and empty the project. Print should print the graph that is currently open, and it should be available only while a graph is the current control.

In the ribbon view model, the "New Project", "Print" and "Close Project" items set a label, an image and sometimes a tooltip, but they have no Command. The buttons are drawn and clicking them does nothing. The project class is getting a Close method that calls App.CloseWindows and clears _root.Items and OtherItems.Models.Items. Both New and Close can use it, because starting a new project here just means throwing away the current one. I'll wire each of them with a DelegateCommand that calls Project.Instance.Close, guarded by CommonData.DefaultCanExecute.

For Print I'll follow the pattern the other items probably use. The command acts on CommonData.CurrentControl<Controls.GraphControl>() and is guarded by CommonData.CanExecute<Controls.GraphControl>, so the button is disabled whenever no graph is active. I still need to confirm that GraphControl actually exposes a Print method. Tests should check that New and Close leave the project empty with no windows open, and that Print is disabled when the current control is not a graph.